When someone opens a map file that no data provider can read, such as a .dxf, the workspace should report failure and leave the tab untouched. It should not keep a half-loaded source or point the tab at that file. Today this path has no test, so it could quietly regress.

The workspace tests cover opening files that succeed, but not the case where OpenMapFile gets a file no provider handles. I want a test that writes a small "roads.dxf" into the temp root and passes it through a FileAdapter. OpenMapFile should return false. Afterwards the panel should still have exactly one tab, the selected one, and that tab should report no sources and no current file. If OpenMapFile currently sets the current file before provider lookup fails, or adds a second tab, this test exposes it. I still need to check whether the implementation needs a fix.

I am adding only a test, with no production helper. The assertions stick to members the tests already use: SelectedMapTab, MapTabs, HasSources, GetCurrentFile. Single on MapTabs matters because it pins that a failed open does not create an extra tab. The file content is a bare "0", which is enough for any content-sniffing provider to reject it.